The part warranty business object checks generic permissions: ADD to add or edit, VIEW to read, DELETE to remove. Administrators therefore cannot grant or revoke warranty rights on their own. These checks should use warranty-specific part permissions, matching the naming used across the other part and asset objects.

Today CanAddObject and CanEditObject both check PartPerm.ADD, CanGetObject checks PartPerm.VIEW, and CanDeleteObject checks PartPerm.DELETE. Those are broad flags and not tied to warranties. Elsewhere in this pass the permission names are being moved to a feature-specific form. Examples are PartAttachmentsView, PartStockSettingsEdit, AssetPMsDelete and MaintenanceCustomerAppointmentView. So I'm pointing the warranty checks at PartWarrantiesView, PartWarrantiesEdit and PartWarrantiesDelete, which still need confirming in the PartPerm enum.

I'm keeping add and edit gated by one permission, PartWarrantiesEdit, as they share ADD today. I'm not inventing a separate add right, and the summary comment on CanEditObject gets updated to say this. I should look for any other remaining uses of the generic PartPerm members in this object. Tests should confirm that a user holding only the warranty permissions gets the expected Can* results, and that holding only the old generic ADD/VIEW/DELETE flags no longer grants access.